Several API tests in this suite do not reflect how the comment and like endpoints should behave. The comment fixture writes a UserId column next to CreateId, although the comment author should be identified by CreateId alone. The ranking from GetCommentPages for a 7-day window is never checked for a pageTotal that matches the number of ranked rows it returns. The like listing is never exercised with the stime/etime date filters that staff use. The tests need to cover these cases so that regressions in paging totals and date filtering are caught.

The comment page test inserts two comments, one for the user and one for another user, and fills both UserId and CreateId with the same id. That hides the question of which column the endpoint uses to attribute ownership. If GetCommentPage is meant to key on CreateId, the fixture should insert only Id, UnionId, CreateId, Content and CreateTime. Then a passing test shows that CreateId alone is enough. Whether the Comment table still has a UserId column at all needs a look at the schema. Either way, dropping it from the insert makes the intent clearer.

The ranking test checks the per-technician score through Score(day), which picks one row by NickName. It never checks the page envelope. A grouped ranking query can easily report pageTotal from the ungrouped comment count rather than the number of ranked rows, and that is probably the bug to guard against. I add one extra call for day=7 with pageSize=200 and assert that pageTotal equals the count of pageData. With a page size that large, every ranked row should fit on one page, so the two numbers must agree. I put it next to the existing day=7 score assertion so both use the same data.

For the like listing, the test currently pages by userId only. Staff filter this list by date, so the request should carry stime and etime. I build them from yesterday and tomorrow in yyyy-MM-dd format, so the two rows inserted with getdate() fall inside the window whatever the time of day. A narrower range such as today only would risk edge failures around midnight, or depending on whether etime is inclusive. The existing assertions then pin down that filtering by date still returns both rows in Id order, with pageTotal 2.

I am not changing the remaining assertions in these tests: the update through PostUserLikeUpdate, the score values of 120000 and 150000, and the month-dependent day=30 expectation. The companion fixes in the recharge and orders tests belong to the same effort. They do not affect these three tests.